The data access code for level-4 kala records has two problems. On machines whose regional settings use a decimal separator other than a dot, saving or updating a record with a weight average produces a malformed number in the SQL, so the value is rejected or stored wrongly. Updating with no event row given also builds broken SQL. Separately, the methods that list records, or fetch a single one, return objects without their row index and setting-kind enum filled in. Saves should work under any culture, and returned view objects should carry those fields.

The insert and update methods build SQL by string concatenation. The weight average goes into the text through a plain ToString in the insert, and through implicit string conversion of what is probably a nullable numeric in the update. Both follow the current thread culture. Under a culture whose decimal separator is a comma or another symbol, the literal inside the quotes is something SQL Server cannot convert to a number, so the statement fails or the value is wrong. Only these values are affected. The IDs and Event_ID are integers and have no separator.

The fix is to format the weight with CultureInfo.InvariantCulture in both places. In the update the field is compared to null, so it is nullable. I will call .Value.ToString(InvariantCulture) inside the non-null branch, because the nullable wrapper has no overload that takes a provider. Switching to parameterized commands would be the more thorough cure, but that means reworking the helper that runs the command strings, and that reaches beyond this file. Here I only make the literal culture-neutral and keep the existing style.

The update also has a problem with Event_Row. The guard only checks Event_Row != -1. If Event_Row is null, which the nullable comparison suggests it can be, the condition is true. A null concatenates as an empty string, so the statement ends with "Event_Row = " and nothing after it, which is a syntax error. I will add a null check so that a missing row leaves the column untouched, the same as -1 already does. Event_ID is still always written, and I am not changing that.

The read methods have a separate bug caused by deferred execution. res is a LINQ query that projects new clsViewLevelKala objects. The foreach sets RowIndex and EIDSettingLevelKala on the objects from one enumeration. Then res.ToList() runs the query again and builds fresh objects, so those assignments are lost and callers get RowIndex 0 and the default enum value. The single-item method is worse: Any() and First() each start another query, and the object returned is never the one that was modified. The fix is to materialize once with ToList, loop over that list, and return from it. In the single-item method, Any and First run on the list as well, which also reduces the query count to one.

A few edge cases. An empty result gives an empty list, and the single-item method still falls back to a new clsViewLevelKala as before. A null weight still skips the column in the update. Other callers probably need no change because the method signatures stay the same, though anything that relied on RowIndex being zero should be checked.

Tests should set the current culture to one with a comma decimal separator and confirm that inserting and updating a fractional weight stores the exact value. They should also confirm that an update with a null Event_Row runs and leaves the stored row unchanged. For the read methods, a test should check that the returned items have sequential RowIndex values starting at 1, that EIDSettingLevelKala matches IDSettingLevelKala, and that the single fetch returns an item with RowIndex 1.